Calling hpqSetDisplayOrientation_1 from managed code does not work: the bForce flag is declared in a way the runtime probably rejects before the native call is made. Callers need to pass true or false and have the DLL receive a 4-byte BOOL of 1 or 0.

Right now the bForce parameter of hpqSetDisplayOrientation_1 is a managed bool tagged with MarshalAs(UnmanagedType.I4). The interop marshaller accepts only a few unmanaged types for a bool: Bool, I1, U1 and VariantBool. I4 is not one of them, so the call probably fails with a marshalling error instead of reaching GenericVideoRotation.dll. The doc comment already describes the intent as a 4-byte integer carrying 1 or 0, and UnmanagedType.Bool gives exactly that, the Win32 BOOL layout. So I switch the attribute to Bool and make the comment say Win32 BOOL. U1 or I1 would marshal a single byte, which does not match the 4-byte width the comment describes. Turning the parameter into an int would work too, but it would force every caller to change for no gain.

The other parameters keep their current attributes. A test should call hpqSetDisplayOrientation_1 with both false and true after the display has already been set to the target orientation. Without force, the call should report IDSERR_NO_ROTATION. With force, it should return IDSERR_NONE. Seeing those two different results confirms that the flag reaches the native side with its value intact. The other exports are worth a quick check for the same mistake, because any bool parameter tagged with I4 would fail in the same way.